The handle helpers on Module1 have three-letter names like bco, csb, csc, daw, bmr and dlz. They say nothing about what they do. Reading the handle tests, or any caller, means looking up each helper to learn whether it initialises, assigns, reads, compares or releases a handle, and for which handle type. Doc comments that mention other helpers ("through dtx", "the value bms reads") have the same problem. Every helper should have a name that states its handle or object type and its operation. Behaviour and signatures must not change, and all callers, tests and comments must agree on the new names.

Today the handle tests drive everything through opaque Module1 members. bco sets up a Handle_Standard_Transient, either empty or bound to an object. csb assigns one Handle_TDocStd_Document to another. csc returns the raw document pointer, and daw releases the handle. bmr reports 1u for the null marker and 0u for an all-zero handle. bmm compares two transient handles, and bcs releases through Handle_MMgt_TShared. The AIS_Shape test uses bpp, dlz and bpk for init, assign and get. dlz is called with another handle, with a raw pointer and with itself. The driver and curve test uses bhq, bsg, bsy, bfk, bll and blu. From the test alone I can only tell what each call does from the assertions around it, and that is the whole problem.

The cause is the naming, not the logic. The helpers follow a regular pattern: a typed handle forwards to its base-handle form after a cast, and returns the typed pointer so assignments can chain. That regularity makes a Type_Operation scheme a natural fit. The handle type prefixes a verb: Init, Assign, Get, Release, IsNull, Equals, and ControlAccess or Access for the raw reads. Non-handle members such as the TDF_Data and TDF_ChildIterator accessors get the type plus the member's meaning, for example Root and Value. Destructors forward to their base, so they become Release on their own type.

I considered two other routes. One is to leave the names and add doc comments to every helper. But several existing comments already explain one helper in terms of another opaque name, which shows that comments alone don't help. The other is to add descriptive forwarding aliases beside the old names. That doubles the surface, and callers could still use either name. A straight rename across Module1 and all of its callers is the cleaner result.

Some edge cases need care. Overloads have to survive: the one-argument and two-argument forms of what is now bit, and of bsg and bco, must keep sharing a name. The tests rely on both forms, for example the empty init followed by the copy init on the EliDriver handle. I also need to check that no two different helpers with the same parameter types end up with the same new name. The remaining spots are the raw-pointer overload of dlz, the SpecialName attributes, and casts such as the Handle_Standard_Transient* casts on typed handles. All of these should be carried over unchanged. Only identifiers move. The 48-byte offset comment on the Extrema release, and the comments describing byte offset 8 in TDF_Data, need only the helper names inside them updated.

Beyond this test file, every partial Module1 file that defines or calls these helpers has to change in the same pass, or the build breaks. The doc comments that cite other helpers by name must be updated too, so they don't point at names that no longer exist. I'll search for each old identifier to make sure nothing is left behind.

The tests should keep their exact assertions, so they prove the rename changed no behaviour. Reference counts must still go to 2 after a copy or assign and back to 1 after a release. A released handle must still read as null, with IsNull returning 1u. An all-zero handle must still differ from the null marker: IsNull gives 0u for it, and Equals gives 0 against the marker but 1 between two marked handles. Self-assignment and assigning a raw pointer the handle already holds must leave the count unchanged. Get must still return the original object pointer.